In the GWC cup's entry pop-up, the second button jumps straight to the podium count (how often the player finished first, second and third). It should open the cup's own ranking instead: the rows from gwc/rank, with the player's own row marked. That ranking's button should then open the podium count. The back key should unwind one layer at a time: podium, then ranking, then the entry. The test helper that opens the GWC top should also reach it the way a player does, through the map's tournament button while the cup runs.

Today the entry's loop in OpenTournament treats the second button as the placings button and opens m_win over the entry. Decide is guarded with `m_win == null` so a battle can't start while the podium is up. The back-key handler closes m_win first, then falls through to ClosePopUp for m_rule, m_rank or m_tour. There is no ranking layer between the entry and the podium, so a player has no way to see where they stand in the cup from the entry.

I'm adding a clQGuiTournamentRanking held in a new m_tour_rank field, opened by the second button (btn_nyusho). The podium count moves behind that ranking's own button, so m_win only ever appears on top of m_tour_rank. That is why the Decide guard becomes `m_tour_rank == null`. Whenever the podium is up the ranking is up too, so the one check blocks Decide in both cases. The back key gets a new branch after CloseWinNum: if m_tour_rank is set, CloseTourRanking deletes it. ClosePopUp also calls CloseTourRanking next to CloseWinNum, so tearing down the whole pop-up can't leave the ranking behind. I'm keeping m_win as it was rather than folding the podium into the ranking object. It already has its own close path and its own test coverage, and the change is about ordering, not about the podium itself.

I could reuse the existing clQGuiEventRank (the GWC top's Ranking button), since it already pages through gwc/rank. But that is a ten-row page with Top, My rank and arrows, and it belongs to the top, not the entry. The cup's ranking is a separate look, so it gets its own panel. The request still goes to /quiz/gwc/rank, and the test checks that its second argument is 1.

For the test, the GWC top helper currently opens it via `map.OpenLocalScene("GWCScene")`, which skips the path players take. The class summary now says the top opens from the map's tournament button while the cup runs, and from a "gwc" banner. So OpenGWC queues a canned /quiz/quest/map reply that marks the tournament as running and taps m_arena_btn through OpenFromMap, waiting on m_top. The map side of that button is wired elsewhere. I still need to confirm that the reply field the button reads is the one set to the running value.

The entry test gets a longer name and extra assertions. It sets PlayerInfo.m_user_id to 53 so the player's row can be marked, taps m_Change, and waits for m_tour_rank. It then checks the rank request and that m_List holds five visible rows. Row 2 should show "Kai" with 5020, use the own-row base tour_rank_base00_s, and have an m_RankKeep icon of tour_ranking_03, while row 0 uses tour_rank_base01_s. These values depend on the canned gwc/rank reply the test sets up earlier, which probably puts user 53 at index 2, so I should check that the reply matches. Then m_Decide on the ranking opens m_win, and the existing podium checks follow.

The edge cases are in teardown order. After the podium's button closes m_win, one back key must remove m_tour_rank and stop its coroutine while m_tour stays. The next back key removes m_tour and leaves m_next_scene null. The test asserts each step, including `GameRun.Running(ranking)` being false, so a ranking left running or a layer skipped by the back key would show up. I also keep the class and method summaries accurate to the new chain of entry, ranking and podium.